The video-conversion cancel test fails whenever the machine's temp folder already holds leftover "EvreTor_video_*" directories, such as from crashed runs, other tests or parallel runs. The test should only check that cancelling the conversion creates no new temp directories, not that none exist at all.

Right now the test counts the files in the Prog0 work directory before answering the file and converter dialogs. After toolStripButton5_Click it checks that the Mode clip value is null and that the file count has not changed. It then requires Directory.GetDirectories on the system temp path with the "EvreTor_video_*" pattern to return nothing. That assumes a clean global temp folder, which the test does not control. Any stale directory left from an earlier interrupted run, or from another test running at the same time, makes it fail even though the cancel path cleaned up correctly.

I take the same snapshot approach the test already uses for files. I count the matching temp directories before the action and assert that the count afterwards is the same. This still catches a cancel path that leaks a directory. The cost is that it cannot catch a leak that another process offsets by deleting a directory during the test, and I accept that. Cleaning the temp folder up front is the alternative, but it could delete data other runs are still using.